The UI tests open dialogs and press their buttons from code, so they still pass when a button has been laid out partly or wholly outside the window, for instance with a different font or scaling. Users then cannot reach OK or Save at all. The tests should fail whenever such a dialog button does not fit inside its window.

The tests reach a button through Press, which ends up calling PerformClick via BeginInvoke on the form. That fires the click whatever the geometry, so a set-to-delete dialog whose OK button sits below the visible client area still passes. Checking Visible would not help either, because a clipped control still reports itself as visible. What matters is whether the control's rectangle fits in the form's client area. So I take c.Bounds, which is relative to its parent, and map it to screen coordinates with c.Parent.RectangleToScreen. I then bring that back into the form's client space with FindForm().RectangleToClient and ask ClientRectangle.Contains for the whole rectangle, not a single point.

Going through the parent means buttons inside group boxes or panels are measured correctly. It does not catch a button clipped by an intermediate container that is itself too small, though that is probably acceptable here. The check reads control state, so it has to run through ProgramRun.OnUI. I assert it before pressing: on d.Button_OK just after the SetToDelete dialog opens, and on e.Button_Save after the cell edits in the editing test.